The bank-list response handler is harder to read than it should be. The parsed records sit in a cryptically named variable, and they pass through a type check that can never fail. Tidy it to match the cleanup elsewhere in the PG screens, without changing what gets loaded.

The handler trims the response string, splits it on '~' into a list called `crs`, and then checks both `crs is List<string>` and `crs.Count() >= 1` before adding `SLDictionary` entries built from each record's '|' fields to `BankList`. `ToList()` always returns a `List<string>`, so the type test is dead weight. The name `crs` says nothing about the contents, which are bank records. I'm renaming it to `lstBankRecords` and dropping the type test, keeping only the count condition. Splitting always yields at least one element, so the count condition probably always holds too. I leave it in place so the control flow stays recognisable.

This is a pure readability change. What gets added to `BankList` is the same for every input, including how a record without a '|' is handled. It belongs with the parallel cleanups in the other PG files: redundant `ToString()` calls on strings, `strGUID` becoming `strRequest`, and an unused `flag` local. A test should confirm that a well-formed '~'/'|' response fills `BankList` exactly as before.